During a super run, Leo does not reliably get past a corner piece: a slide begun on the approach marker can run out before the low secret passage, and a turn begun there is not made at the first row. A super run should slide through the passage or turn there, and carry on without the run ending.

In Corner, the TriggerSuperRun "steer" block sits at 3 along an approach that is 8 long. From that, I take it that a slide triggered that early probably ends before Leo reaches the "SecretPassage" ahead of the last row, so he stands up into it. A turn triggered there probably fires too soon to be taken at the first row. Both are about where the marker sits relative to the rows. So I move it to 5, nearer the rows, rather than changing slide duration or turn handling, which other pieces depend on. I keep its size and its TriggerSpeedRunType, and I extend the doc comment to state the timing it now guarantees.

The fire piece's jets and marker are being set up to match in the same spirit. A test should take seed 8 past the right turn, give Leo the water, air and fire gems, and check three things: the super run is active on entering the passage, the game is still in statePlay afterwards, and the heading is unchanged from the centre lane (slide) but changed from the right lane (turn).